When the tablet's link copy hangs or goes quiet without closing its pipe, the desktop app keeps waiting on it forever and the tablet stays cut off until the program restarts. The copy already sends beats, but nothing on the app side checks for them. The app should notice a copy that has said nothing for too long, stop it, and start a fresh one, while a copy that keeps beating is left running.

Right now a round in TabletLinkProcess starts a writing task that pumps the output channel into the pipe. It then reads lines until the pipe ends or the round token is cancelled. A copy that stays connected but silent keeps ReadLineAsync pending indefinitely, so the round never ends and no restart happens. The relay on the copy's side writes a beat line on a timer, so every line, beats included, can count as proof of life. I record each line read with a TabletLinkSilence built from SilentFor and Clock(). A watching task checks once per WatchDelay tick whether the quiet has gone past the limit, and if so it logs the gap and cancels the round. Cancelling is better than putting a read timeout on ReadLineAsync: the existing finally already completes the output, clears _reconnect and waits on the writer, so a fresh round follows the normal path.

The finally has to await the watcher as well, using Task.WhenAll with the writer, and it swallows the same cancellation and IO exceptions. On the copy's side, the beat has to be well inside SilentFor. So the host passes one second to the relay. When the reader ends, the relay now cancels stop and catches the resulting OperationCanceledException, so the beat task and the drain finish with it. WatchDelay, Clock and SilentFor are injectable, so a test can shorten them. That test should pin down that a silent copy gets replaced more than once while a beating copy is started only once.